The memorized-report mapping wraps the last-run user id and timestamp conversions in nullable casts that do nothing: NULL still comes out as 0 or default(DateTime). The casts suggest a null result that never happens. Remove them without changing what callers receive.

When the loader builds each report from a data row, it sets LastRunBy and LastRunOn with a conditional. A DBNull value becomes 0 or default(DateTime). Otherwise the value is converted and then explicitly cast to int? or DateTime?. Because the other branch is a plain non-null value, the cast only changes the conditional's type to nullable. It never lets a null through. The casts therefore mislead a reader into thinking null is a possible outcome. The nearby comments already say it is not.

I will drop the casts and leave both conditionals as plain int and DateTime. The assignment to the properties, which are probably nullable, then converts implicitly. Values stay the same for both the DBNull case and the populated case. Whether NULL should really map to null is a separate question, and this tidy-up does not settle it. A test should load rows with NULL and with real last-run values and confirm the resulting LastRunBy and LastRunOn are unchanged.